The end-of-game HUD state (control widgets hidden, quit button shown, lost-lives counter reset) is driven by per-frame polling of the lives count. I want it to happen only when the save-and-quit message arrives, so game-over handling runs once, at a clear point, and not every frame.

Today this test sets lives to 0 on ScoreNGUI and advances one frame. It then expects Joy, BallForHide, BallLaunch, Pause and CamChoice to be inactive, quitButtion to be active, and LostBall.lostLives to be 0. That only holds if the HUD notices zero lives on its own during its per-frame update. I am probably moving that game-over work into the SaveDataQuit handler. Once I do, a frame alone no longer triggers anything, so the test has to send SaveDataQuit again after lives drop. The ScoreNGUI code itself is in another file, and I still need to check that its update loop no longer does this work. If it does, the state would be re-applied every frame.

The test also covers a useful edge. Run already sends SaveDataQuit once at setup, while lives is 2. Before the steps run, lostLives is 2 and the quit button is off, and nothing in the test reads either value at that point. So the test does not show whether that first send left the HUD alone with lives above zero. What it pins down is the outcome after lives drop to 0 and the message is sent once more: the five widgets are hidden, quitButtion is active and lostLives is back to 0.